Several test classes for the MEN screens each carry their own copies of the same steps: start MEN for a patient, wait for the 科歴 list, open the chart with F4, type a value into a control so validation runs, and press F12 to return to the chart. The copies have already drifted apart: one class's input step cannot handle controls that switch input fields by type, and one uses a different name for the return step. These steps should live once, alongside the other screen helpers, so every test behaves the same way and new tests can reuse them.

Right now ClinicalTests, Men080To120Tests and Men040Men060Tests each start MEN010F010 through Screens.Start with their own patient P, wait until the mlr025MEN010F010 BT_MultiRow has rows, press F4 and wait for MEN030F010. Each also has a private Enter that focuses the control, sets Text and calls ValidateChildren. ClinicalTests and Men080To120Tests have the branch that redirects a BT_MultiInput to its visible child; Men040Men060Tests does not. Men080To120Tests has BackToCh and Men040Men060Tests has Back, both pressing F12 and waiting for MEN030F010 to be enabled with no form of the given type left open.

I'll move these into Screens as shared helpers. Because P is a per-class field, the chart opener takes the patient as a parameter and returns both the thread and the MEN010F010 by reference, as the tests still need them in their Finally cleanup. I'll split out a patient-opening step, and while doing so I'll also require the MEN010F010 form to be Enabled before F4 is pressed; the old wait only checked the row count, so the key could reach a form still busy. The return helper keeps its generic form type so it waits for that specific screen to close. I keep the BT_MultiInput branch in the shared Enter, which means Men040Men060Tests now gets it too; for ordinary controls it changes nothing.

The callers must switch to the Screens versions: OpenCh calls, Enter calls, BackToCh calls, and every Back call in Men040Men060Tests still needs renaming — I have to check those call sites. The existing tests themselves are the check: the saved MTI_DISEASE and MTI_CB_CHILD rows after returning to the chart should come out as before.